The component classes wrap engine calls in explicit casts that add nothing. The build-number setup and the SyncRoot getter, for example, cast obj to QuickBooksInterop.IEngineState before each call. This clutter makes the wrappers harder to read and keep consistent. The calls should read directly on obj, with the same behavior.

In this component the constructor creates a QuickBooksInterop.BillTransaction and then calls SetBuildNumber("8741") through a cast to IEngineState. The SyncRoot getter does the same for GetSyncRoot. Yet the setter right beside it calls obj.SetSyncRoot directly, and so does SetProductCode. That suggests the engine type probably exposes these members publicly, so the cast only repeats what the compiler can resolve. If any of them were explicit interface implementations, the bare call would fail to compile. So I still need to check that BillTransaction and the other engine types expose SetBuildNumber and GetSyncRoot publicly.

I'm dropping the casts rather than adding a helper or a typed field, because that keeps each call site the same shape as its neighbours. The same cleanup runs across the sibling components so they stay uniform. A build succeeding, plus a check that SyncRoot still returns the same object passed to the engine as syncObj, pins down that behavior is unchanged.